The register movement tests only cover the happy paths and a couple of missing-field checks. Several rules of the register movement form have no test at all. A transfer to the same register must be refused. A collection from an unregistered customer must be refused. A movement that has already been transferred must not be editable, and neither may a past day's movement. A failed edit must not lose the old movement. Unsaved input must be confirmed before the form closes or starts a new record. I want tests pinning these behaviours, with the list opened the way the application opens it.

The test class drives the register forms through the sales screen and reads results back through Liste, which builds a FrmKasaHarList directly with New, shows it and collects the rows as type, counter, in, out and a transferred flag. Degistir reuses Liste to focus the first row, open the movement, set a new amount and the document number, and save through Kaydet. The existing facts cover saving, editing, deleting and the missing amount and counter-register messages. None cover the form's guard rules.

I'll open the list through Baslat.FormAc("FrmKasaHarList", Nothing) and cast the result, instead of constructing it. That is the path the start code uses to open it by name, so a test then also shows that the name resolves and the form comes up the way a user gets it. The cast would fail loudly if FormAc returned something else, which is what I want. The optional evrakno on Degistir has no caller that needs it in the tests I'm writing, so I'll drop it and stop touching txtevarkno1. I'll still check that no existing test passes it.

For a transfer, SimpleButton16 opens the form. I set the counter code to MARKET, press Enter, enter 25 and save. Exactly one message box should say the counter register and register code cannot be the same, and the list should stay empty. For a collection, SimpleButton17 opens the form, and I enter 999 as the counter code. Pressing Enter probably pops FrmCarList. With Ortam.AcilincaYap I capture its search text and row count and then escape, so I can assert "999/0", meaning the search was prefilled and found nothing. The last message must say the customer card is not registered, and nothing is saved.

Editing guards come next. After Tahsilat150 I mark every row transferred with KASHARTRNREFNO=7. Degistir("175") must end with the transferred-record message, and the list must still show 150,00 with True. For the past-day rule I insert yesterday's row directly in SQL. Today's list must be empty. Editing yesterday must produce a single "Bugün Harici İşlem Yapılamaz" box, and yesterday's list must still show 40,00 under PERAKENDE. The trickier case is an edit that deletes the old row and then fails to insert the new one. An amount of 100000000000000 overflows decimal(18,4). No success message may appear, and the original 150 row must survive with False, which pins that the delete and insert share one transaction. If the form doesn't do that yet, the form code has to change along with the test.

Last are the dirty-state prompts. With Ortam.Onay false, typing 150 and clicking close (SimpleButton3) must leave the form visible after one "Yinede Pencereyi Kapatmak" question. Then with Onay true, clicking new (SimpleButton1) asks "Yinede Yeni Kayıt Açmak" and clears the amount to 0. I clear Ortam.Kutular inside the callback. That lets me assert that the later close raises no question, since after a new record nothing is unsaved.

Edge cases to watch: Assert.Single on kutular makes the tests sensitive to extra boxes. That is deliberate for the transfer and past-day rules, but for the unregistered customer I use Last, because earlier boxes may precede it. Decimal formatting with commas assumes the Turkish culture the existing tests already rely on.